When a Digi adapter answers the discovery broadcast more than once, the MAC search returns nothing at all instead of listing it. Adapters that answer twice are routine on a network, so they must still show up, with a single entry per MAC. Overlapping searches must also reliably run one at a time, and a search started right after another ends must be able to broadcast again.

The synchronous getMacAddresses collects replies into a Hashtable with macs.Add(mac, …). Add throws when the key is already present, so a second reply from the same device throws. Per the existing comment, that makes the whole call return null. Indexer assignment fixes this: a repeat reply simply overwrites the entry, and the newest IP for that MAC wins. While I'm in this class, the delegate-based getMacAddresses locks on searched, a boxed bool. That field is reassigned with newly boxed values, so the monitor object changes underneath the lock and the check-and-set is not actually serialized. I'm adding a dedicated readonly searchLock object and keeping searched as the flag. I prefer this to locking on the type or on something else that is publicly reachable.

The finally block in the search thread currently clears searched before uc.Close(). A caller could then start a new broadcast while the old socket still holds the port. I'll close the UdpClient first, then clear the flag under searchLock. The test should start a search, replay a captured adapter reply to port 2363 while the search waits, and assert that the MAC maps to the expected MAC and IP pair rather than the call returning null.